When a scanning is saved, the SCANREP row does not record which Oracle user saved it. The test expects SCANREP.USERID to equal the logged-in user's USER_ID from SYS.ALL_USERS. The user's id should be known from login onward. If it cannot be found, login should fail and report Oracle's message, the same way a failed login of either part does today. That way a saved scanning can be traced back to the person who stored it.

The scanning data class already has a pattern for one-number queries. GetNextId runs an OracleCommand and returns the value, or -1 with the Oracle message in ErrString. It serves the two sequence commands, oracleCommandSeqScanRep and oracleCommandSeqScanImage. The user's id is also a single number, SYS.ALL_USERS.USER_ID, so I can reuse that helper and keep its error contract. I'll add one more designer-style command, oracleCommandUserId, with a :USERNAME parameter and a public GetUserId that sets the parameter and calls GetNextId. It should get a comment that says "a query that gives one number", such as the next value of a sequence.

The query compares USERNAME = UPPER(:USERNAME). Oracle stores unquoted user names in upper case, and people type their login in any case. The parameter is a VarChar of size 30, which fits Oracle's usual name limit. If there is no matching row, the helper probably gives -1 or an error. GetNextId's body still needs a look to confirm how it handles an empty result, such as a null scalar, before I rely on that.

In the login class, Login calls GetUserId after both parts connect. A negative id makes Login return false. Only on success are userId, the credentials and ServerDescr kept, so a failed lookup never leaves a half-logged-in state. A read-only UserId property exposes the id. The save path still has to write UserId into SCANREP.USERID. A test should save a scanning as APPUSER and compare SCANREP.USERID with ALL_USERS.USER_ID for 'APPUSER'.